The comments on the Home scene setup still describe it as "completed for its jobs", but the things it pulls in are screens and their prefabs and widgets. The file header and the summary on EscenaHome should call them screens so the docs match the project's wording.

EscenaHome calls Home() and then fills in what the Home scene needs. That covers the gift boxes and their HUD, the mail badge, the special offer, the pack offer and the promo banner under GUIPrincipal. It also covers the mail, mission and photo album prefabs and the GUINews state. Both the header comment and the XML summary talk about "its jobs", which is probably left over from older naming. It reads wrongly next to the screen-oriented listing right after it. This is only a wording fix in comments, so behaviour stays the same and there is nothing to test.

I am changing only "jobs" to "screens", in both places, and keeping the rest of each sentence as it is. The sibling scene files in the partial Escenas class probably use the same phrase. They still need a check so the wording stays consistent across them, and I will update them the same way if they do.